In the store report's detail handler, the store code used for the footer store-total lookup can come out wrong. It is picked by testing one text box but read from another, so a blank header code can hit CInt. The check should follow the header code itself.

Right now the detail handler sets mintTenpo by checking whether txtTENPO_CD.Text equals Nothing. Only in the other branch does it read CInt(lblH_TENPO_CD.Text). The check and the value come from different controls, and they can disagree. If txtTENPO_CD holds text while lblH_TENPO_CD is blank, CInt gets an empty string, which probably throws. In the other direction, a blank txtTENPO_CD forces 99999 even when the header label has a real code. The footer handlers key their store-total lookup on mintTenpo, so either case gives the wrong total or a failure.

The fix is to test lblH_TENPO_CD.Text, the same label that gets converted. I keep the comparison with Nothing because in VB it is also True for an empty string. That means a blank header, meaning the all-store header or nothing formatted yet, maps to 99999. I am not switching to drTAN("TENPO"), because the footer needs the code the header last formatted, and the comment should say so. A test should cover a blank label with a non-empty txtTENPO_CD (expect 99999) and a label holding a code (expect that integer).